The scene builder sets up gun points in several places, and each time it spells out the same steps: make a child object, set its local position, and attach a GunPoint whose origin is that same transform, plus a muzzle list. The player ship repeats this three times and the AI agents once more. Because of the repetition, a gun point can easily end up with an origin or muzzle transform that is not its own. I want one consistent way of building a gun point that fires from where it sits and, when it has a muzzle, shows the flash there too. The built objects should stay the same.

Right now the player ship builder creates MainGun, LeftMuzzle and RightMuzzle by hand. For each one it sets localPosition, and for the side muzzles it does this after adding the GunPoint. It adds a GunPoint with type, origin set to the object's own transform, and muzzleOrigins set to a one-element array of that transform. It then hands the left and right transforms to PlayerViewInitializer as leftMuzzleFlash and rightMuzzleFlash. The AI agent builder does the same for a single "Gun" under "Weapons" at (0, -0.5), with an empty Transform array for muzzles. Across those sites the only things that change are the name, parent, type, position, and whether a muzzle exists.

I'll add a small private static helper that takes exactly those five things and returns the mount's Transform. Returning the Transform rather than the GameObject matters, because the player ship needs the left and right transforms for PlayerViewInitializer, and the call sites then need no `.transform` hops. A bool for the muzzle is enough. Every existing muzzle list is either the mount itself or empty, so passing an arbitrary array would only bring back the mismatch I'm trying to avoid. If a gun ever needs muzzles that are separate from its origin, it can be built by hand. Setting localPosition before adding the GunPoint, rather than after as the side muzzles do today, should make no difference if GunPoint only stores references at build time. That is probably true, but it is worth a quick look at GunPoint for any positional caching in Awake or OnValidate. The names, positions and types stay exactly as they are.

This mirrors the UI refactor that is going on alongside it, where the shared Text, Button and View helpers are being pulled out. A check on the built scene should confirm that the player ship still has three GunPoints with the right types and positions, each with origin and single muzzle equal to itself. It should also confirm that PlayerViewInitializer references the side mounts, and that the AI gun has origin equal to itself and no muzzles.